The phone-binding / password-reset window in the User pages is hard to read because of meaningless names. A field holding the WeChat/QQ login data is called `reY`. The constructor parameters are `f` and `ss`, even though they are the mode flag and the button title. A temporary holding the "username2" value from the server is called `fgfg`. Anyone reading or changing the binding flow has to guess what these mean. The wanted outcome is descriptive names throughout this window, with identical behaviour: same requests, same payload fields, same default title "绑定邮箱".

The `ResetPasswordPhone` window is constructed with an int `f`, a `WxLoginModel res` and a string `ss` that defaults to "绑定邮箱". It writes `ss` into `bangdingPhone.Content`, stores `f` in the `flag` field and `res` in a field named `reY`. That field is later read in two places. The binding request to `ApiUri.VCodeBangPhone` builds an anonymous object from `reY.uid`, `openId`, `unionid`, `accessToken`, `name`, `gender`, `authorizationType` and `iconurl`. The verification-code request to `ApiUri.VCodePhone`, which runs when `flag == 1`, sends `reY.authorizationType`. After a successful bind (status 0 or 2), the code reads "username2" into `fgfg` and, if it is non-empty, copies it into `V.User.phoneNumber`. None of these names says what the value is, and that is the whole problem.

I'm renaming `reY` to `wxLogin` because it holds the third-party login model, following the type name `WxLoginModel`. The constructor parameters become `flag` and `title`. Since `flag` now shadows the field, the assignment needs `this.flag = flag`. Without `this.`, the parameter would assign to itself and the field would stay 0, which would silently break the `flag == 1` branch. That is the one place in this rename where a mistake changes behaviour. `fgfg` becomes `username2`, matching the server key it is read from. I'm not changing the anonymous-object property names like `uid` and `openId`, because they define the JSON sent to the server. Only the expressions on the right-hand side change.

Renaming the constructor parameter `ss` to `title` affects callers that pass it as a named argument. Positional callers and callers relying on the default are unaffected. I still need to check call sites of `ResetPasswordPhone` for `ss:` or `f:` and update them. The private field and locals have no outside exposure. The same kind of cleanup is going into related windows: `WeixinLogin` gets `Mes` → `loginType`, the StarCoins page gets `modle` → `model`, and the CustomerNotice page gets `isu` → `info`. I'll keep this file consistent with those.

There's no behaviour to add tests for. The useful check is that the project builds, and that a window created with flag 1 still takes the `VCodePhone` path and sends the same `authorizationType`. After binding, `V.User.phoneNumber` should still be set from "username2" when it is present, and the title should still default to "绑定邮箱".